In the Train script, two local variables have names that mislead readers. One is named `modeliTo`; its name is unclear, yet it holds the absolute gap between the current speed and the slow-down target. The other is named `deltaTime`, which reads like Unity's frame delta, but it actually tracks each wagon's animation time. The goal is to rename both so the code explains itself, with no change in behaviour.

In the slow-down branch, `modeliTo` takes `speed - slowSpeedTo`. It is negated if it comes out negative, so it ends up as an absolute difference. Once it falls below 0.1f, the speed snaps to `slowSpeedTo` and `slowSpeed` is cleared. The name says nothing about any of that. `speedDiff` fits the value. I am keeping the manual sign flip rather than switching to `Mathf.Abs`, because this is a pure rename and should stay trivially reviewable.

In the wagon loop, the variable called `deltaTime` starts at `time - distanceVagon`. It is assigned to each wagon's animation clip time. After each wagon, while it is still non-negative, it drops by `distanceVagon`, with an extra 0.05f taken off when `i == 1`. The code also uses `Time.deltaTime` near the top, so a local named `deltaTime` sitting beside it invites confusion. I am renaming it `vagonTime` and keeping the existing "vagon" spelling so it matches `vagons`, `vagonsDirection` and `distanceVagon`.

Both variables are locals, so nothing outside these blocks needs to change. I still need to check that every use within their scope is renamed. No test logic changes. Any existing behaviour check of wagon positions, or of when the speed snaps to its target, should pass exactly as before.